The SSMarine web API client has two vessel management endpoints that do not line up with the model the vessel screens use. GetVesselCurrentOwnerDetail returns a plain object, so every caller has to cast or map it before use. SaveVesselManagementDetail returns its result wrapped in a contract type from the shared data-services layer, not the framework's marine vessel-details model. Both calls, on the service interface and on its implementation, should return the framework's VesselManagementDetail model. The management view models can then consume the results directly and stay consistent with the rest of the vessel-details code.

Right now GetVesselCurrentOwnerDetail is declared as Task<object> and calls this.Get<object> against api/v1/SSMarineAPI/GetVesselCurrentOwnerDetail. Any consumer gets an untyped blob and has to work out the shape itself. SaveVesselManagementDetail already has a concrete type: it posts a SaveVesselManagementRequest and deserializes into UpdateResponse of EvraTo.DataServices.Shared.Contracts.Vessel.VesselManagementDetail. The view models in the vessel Start.Data and Start.Management areas pull in VesselManagementDetail through a using alias pointing at that shared contract. So the screens are tied to the data-services contract rather than the framework model type under EvraTo.Framework.Common.Model.Marine.VesselDetails.

I want both calls to return EvraTo.Framework.Common.Model.Marine.VesselDetails.VesselManagementDetail. Both type parameters appear in the method return types and in the generic arguments to Get and PostAsJSon, so switching them changes which model the JSON is read into. The URLs, query parameters and request type stay as they are. I'll spell out the fully qualified name instead of adding a using, because the file already uses fully qualified names for the shared-contract VesselManagementDetail and the shared-contract class has the same simple name, so a bare name could be ambiguous.

The interface declarations have to change in step or the class won't compile. The using aliases in the Start.Data and Start.Management view models need to point at the framework model too, so the types they pass around match what the service now returns. The risk is the JSON shape: if the framework model's property names differ from what the endpoint sends, fields will come back empty without any error. That needs a look. A test should deserialize a representative GetVesselCurrentOwnerDetail payload and a SaveVesselManagementDetail response into the new type and check that the key fields are populated.